When a barn or the main house that has never been turned is rotated twice in the move dialog and the move is then cancelled, it can end up mirrored or saved as turned. Cancelling should leave it exactly as it was: unmirrored, with no turned state stored.

When a move starts, both `Barn` and `MainHouse` save the current orientation in `quayCu` by reading `"quay" + name` from PlayerPrefs. They call `GetInt` without a default. A building that has never been turned has no key, so `quayCu` comes back as 0. Turned values seem to be 1 for normal and 2 for mirrored. So 0 is probably a value the cancel path does not handle, and cancelling after two rotations does not restore the normal state. It can leave the building flipped or store 2.

The smallest fix is to give the read a default of 1 in both classes, so an unset key means "unturned", the same as the rest of the rotation logic. I prefer this to teaching the cancel handler to accept 0, because then `quayCu` only ever holds a real orientation value. The `ButtonNo` restore logic is worth a separate look. The test should cover both `NhaKho` and `MainHouse` from a fresh farm: rotate twice, cancel, then check that `localScale.x` is positive, that the stored `quay` value is not 2, and that no errors are logged.